The service screen's set points are checked to go to the laser once per edit, but the current-percent set point is not among them. Nothing checks that the shutter display tracks the laser either. A current-percent edit should go out exactly once, formatted to two decimals (CPT=75.00), like the other set points. It should keep its value when a different set point is refused and undone. The shutter label and LED should show Open with a yellow LED while the laser reports the shutter open, and Closed with the LED off once it reports closed.

SetPointsGoOutOnMouseUpAndARefusalIsShownAndUndone opens the form at Service level and waits until the pulse-leveling box is enabled. It spins repetition rate, pulse width, power-amp current, chiller temperature and SDCBV, then checks pulse leveling. Each resulting command (RR=5000, PW=12.5, C=5.5, CHT=21.50, SDCBV=1.250, PLVL=1) must appear exactly once in laser.Commands. It then reads back SC and CHST. A refusal on pulse width is shown and undone, which the test confirms by pumping until pulseWidth returns to 12.5 and PW still reads 12.5. currentPercentUpDown appears nowhere in this sequence, so its write path is unchecked.

I'll fold it into the same test rather than write a separate one, so it gets the same exactly-once rule and the same refusal context. I preset SCPT to 50 before opening. That way the control starts away from 75, and setting it to 75 is a real edit that has to produce CPT=75.00. Otherwise a no-op could pass. After the pulse-width refusal is undone, I assert the current-percent box still holds 75. That pins down that undoing one refused set point leaves the others alone. The disconnect section at the end stays as it is: clearing the boxes is not an edit, so nothing is sent or reported.

The shutter needs its own test. I set S to 1 before Open, then pump until shutterText reads "Open" and check that shutterLed is Led.LedState.Yellow. I flip S to 0 and pump until the text reads "Closed", with the LED Off. Pump is needed because the state probably arrives through polling rather than immediately. Checking both directions guards against a display that only reflects the first value it reads. Whether the form code already drives these controls from S and writes CPT still needs a look, and any gap there has to be fixed alongside.